In the kick-target training mode of GameManagerScript, the name `num` is reused for unrelated values: the active stage's panel count, a team member number, the index of a hit panel, and the hit count passed to the telop banner. Anyone reading `CurrentNum`, `InitPanel`, the waiting-position loop or the hit-scoring loop has to work out each time what `num` means. I want each of these locals and parameters to say what it holds, with behaviour left exactly as it is, and with the naming consistent with the base and sibling partials.

Several methods here use the same name, `num`, for different things. `CurrentNum` and `InitPanel` both use it for the panel count of the current stage. They check `panelStep[2]` first and then `panelStep[1]`, treating a step of 0 as disabled, and fall back to `panelNum[0]`. The waiting-position loop pre-increments `num` as the team-0 member number and uses it to index `otherTrainingPositions`. The hit-scoring loop stores `GetLastHitPanelIdxs(i)` in `num` and uses it to index `mPlptss`. The `PlayTelopNuki` override takes `num`, which is really a hit count. The real problem is that one name covers four meanings, so the code is hard to check for correctness.

I will rename each variable after its role. The per-stage count becomes `panelCount` in both `CurrentNum` and `InitPanel`. The loop counter becomes `memberNo`, because it goes to `GetPlayerScr` as a player number. The hit panel index becomes `panelIdx`. The telop parameter becomes `hitCount`. I am choosing plain renames and not pulling the duplicated stage-selection logic of `CurrentNum` and `InitPanel` into one helper. The two are not quite the same, since `InitPanel` also sets `currentPanelPosition`. Merging them would be a behavioural refactor that deserves its own review. This task should stay purely about names.

The sibling partials need the same vocabulary. The volley variant's panel setup and its `GetPanelPoint`/`GetPlptsPoint` should use `panelCount`, and so should the virtual versions of those two lookups. The virtual `PlayTelopNuki` in the base partial should take `hitCount` so that the override and the base match. If the two used different parameter names, any caller passing the argument by name would become ambiguous to read. I still need to look through the project for named-argument calls to `PlayTelopNuki`, `GetPanelPoint` and `GetPlptsPoint`, because renaming a parameter breaks callers that use `num:`. One thing I must leave alone: the `num: 1` argument to `EffectUIDataFromAssetBundle` is that constructor's own parameter name. There, only the local variable becomes `depth`.

There are edge cases where a careless rename could change behaviour. In the waiting-position loop, the pre-increment inside the `GetPlayerScr` call has to stay exactly as it is. Only then does indexing start at 1, leave player 0 unplaced, and stop at the first missing player. The array holds three spots. In `InitPanel`, `panelCount` has to feed every one of `new int[]`, `new PLPTS[]`, the `Random.Range` upper bound, the fill loop and `SetPanels`. If I miss one, an array ends up sized differently from the number of panels. The comments that mention `num` by name also need updating so they match the code.

Nothing else should move. The step comparisons (`!= 0` and `<=`), the `GetMaxPointIndex` check that sets `flg`, and the totals from `AddTechnicalPoint` stay as they are. In `GetPanelPoint`, the switch cases over counts 2, 3, 4, 6, 9 and 12 keep their null fallback.

Since this is only a rename, tests should pin down behaviour that must not change. First, the panel count selected at kick counts just below, at, and above each nonzero step, and the fallback when a step is 0. Second, that `InitPanel` produces arrays of that length with exactly one high-score panel. Third, the waiting positions given to team-0 players 1 and 2. Fourth, that a hit on the max-point panel still sets the flag. Fifth, that a hit count of 3 or 4 still selects the Nuki3 or Nuki4 banner and that other counts select Nuki2.